When the server says a jewel shop item is closed, the player sees the invalid-term dialog. That message is meant for another situation, and it leaves them confused about why the purchase failed. The client should show the dialog meant for a closed jewel shop item. This applies both to the status-code case and to the case just before it, which ends in the same dialog.

The fallback for unexpected status codes also names a dialog type, NetLockResponseError, that is out of step with the dialog types the project now uses. That fallback appears in two response handlers. Both should open the generic dialog and then still return to boot.

In this response handler, the StatusCode.ClosedJewelShopItem case opens CommonManager.ConfirmDialogType.InvalidTerm behind an isInstance check. The case just above it opens the same InvalidTerm dialog after its early break condition. So every closed-item response reuses the wording for an invalid term. The fix is to pass ConfirmDialogType.ClosedJewelShopItem in both places. I leave each close callback as it is: it only invokes closeDialogOK. I also leave the isInstance guards and the break condition as they are.

Each of the two default branches currently opens ConfirmDialogType.NetLockResponseError. Its yes callback closes the dialog and loads SceneList.SceneBoot with TransitMode.Boot_Top. I switch both branches to ConfirmDialogType.None and keep the callback unchanged, so the return to boot still happens. I could map unknown codes onto some more specific dialog type, but the fallback should stay generic. The default branches should agree with each other, and a case-by-case mapping is not the goal here. Other files are being aligned to current dialog and enum names at the same time. Examples are the mission and PvP dialog types, TeamCostOver, and the download confirm dialogs. I still need to look at the CommonManager enum. It should have None and ClosedJewelShopItem entries, and None should probably resolve to suitable generic text rather than an empty dialog.

A test should feed a ClosedJewelShopItem status into the handler and check that the ClosedJewelShopItem dialog opens, not InvalidTerm. A second test should check the same for the case just above it. A third should send an unhandled status code to each default branch and confirm two things: the None-type dialog opens, and accepting it loads SceneBoot with Boot_Top.